When the discovery listener starts without a usable socket, for example because Join was never called or failed, its receive loop throws, prints the error and tries again with no end. This floods the console and keeps a thread spinning. It should print the error once and stop. Separately, the ReuseAddress option should be applied at the correct option level.

Listener runs a loop that keeps receiving until done is set. Its catch block only writes the exception to the console. If listenerSocket is null because Join never ran, or the socket is not bound because Join failed, every receive throws straight away. The loop then goes round again and prints the same exception without end. I'll make the catch block set done when listenerSocket is null or !IsBound, since no later receive can succeed in that state. I'm not ending the loop on every exception, because on a bound socket a receive error can be transient and the listener should keep going. The socket is probably not rebound while the loop runs, so checking its state inside the catch is enough.

While I'm in the Join code, ReuseAddress is being set with SocketOptionLevel.IP. That option belongs to the Socket level, so I'll change both the listener and broadcaster calls. The comment notes that it is set after Bind, so it does not affect that bind anyway.

A test should create a DiscoveryMulticast without calling Join, start Listener, wait briefly, and then check that NullReferenceException appears in the captured console output exactly once.